The scrolling item-grid panel code in Survival.Interface is harder to read than it should be. The cached grid layout field uses an underscore-prefixed PascalCase name that differs from the rest of the class. Inside the loop that creates item slots, the locals reuse the names `rowCount` and `colCount` from `FillItems`, but there they hold a slot's row and column index, not counts. There is also a redundant cast on the instantiated template. I want the naming cleaned up so the code reads clearly, with no change to layout, slot creation or slot naming.

Right now `FillItems` looks up the `GridLayoutGroup` on `panelContentRectTransform` once and caches it in `_GridGroup`. It then takes `constraintCount` as the column count and sizes the content panel from cell size and spacing. Further down, the slot-creation loop computes `i / constraintCount` and `i % constraintCount` into variables also called `rowCount` and `colCount`. It instantiates the template, casts the result with `as GameObject`, and names each slot "Item_" plus those two values. Nothing is broken, but the two methods use the same names for different quantities, so anyone reading the sizing maths next to the loop can confuse a count with an index. The field name also clashes with the lower-camel style used by `childObject` and the other members.

I'll rename the field to `gridGroup` and the loop locals to `row` and `col`, and drop the cast, since `Instantiate` on a `GameObject` already returns a `GameObject`. I'm choosing plain renames over restructuring, for example moving the grid lookup into a separate initializer or changing how rows are computed. The goal is readability with identical behaviour, and changing the sizing arithmetic would be a separate decision. The field has no access modifier, so it is private. As far as I can tell it isn't serialized, so renaming it should not lose any inspector data, though that is worth confirming. I'm doing the same kind of tidy-up in the craft panel classes: descriptive names for the page dictionary and recipe variables, and the same redundant cast and ternary removed.

To check it, I'll confirm that the panel `sizeDelta` comes out the same for a given `itemCountAll`, `otherElement` and grid settings. I'll also confirm that the created slots still get the same "Item_row_col" names, in the same order, parented under the content transform.